In ViewPointController, the array holding the camera path's waypoints is named `value`, which says nothing about its contents and is easy to confuse with other values in the method. Rename it so the path-following code reads clearly, with no change in behaviour.

The method fetches the waypoints with iTweenPath.GetPath(path.pathName). It logs the last point, overwrites the first point with the target's current position, and takes the last point as toTarget. All of this goes through a local called `value`, which hides that it is a list of path points. Nearby code and the comment about picking a point on the screen-centre ray are harder to follow because of it. Naming it `points` says what it is. A more specific name tied to the camera seemed unnecessary, since path.pathName already gives the context.

This is a pure rename inside the method, so every use must change together: the log, the write to index 0, and the read of the last index. If one is missed, the method won't compile. The log text and the indexing stay exactly as they are. The same cleanup is happening in other scripts (ZombieAI, Shooter, UIGridMid). No new test is needed. A build plus one run of the path move should confirm the camera still starts from the target's position and ends at the path's last point.